The frequency plan summary prints a misleading line for each PLL that has a standard output divider: it says "VCO: wanted to set to … but no free phase detector - skipped" and shows the PLL name instead of a frequency. The report should instead show that divider's actual output frequency.

In the per-PLL section of the report, when `i.Standard_Output_Divider` is not `Si55xxOutputDividerID.None` and `Fn` holds a value for it, the code calls `AppendFormat` with a template left over from some other message. It only references `{0}`, so it prints `i.Name.ToLower()` where a frequency should go. The argument that matters, `Fn[i.Standard_Output_Divider].ToFreqString(...)`, is passed but never shown. The text about a missing phase detector also has nothing to do with this branch.

The fix is to correct the format string only. I'll label the line "Standard Output Divider Frequency:" and reference `{1}`, matching the neighbouring lines such as "Feedback Divider: {1}", which also keep `{0}` unused. I'll leave the argument list alone to stay consistent with them. The null check on `Fn` stays as it is. A test should build a plan with a standard output divider and check that the summary line contains that divider's frequency string and no longer contains the PLL name or the "skipped" text.